The parameter names on the played-tracks service interface are vague. "count", "dateTimeFrom" and "dateTimeTo" don't say clearly what a caller passes, and they may not match the terms used elsewhere for this data. Callers, especially those using named arguments, need names that state the intent plainly. Existing behaviour must not change.

IRadioPlayedTracksDataService has two GetPlayedTracksList overloads. One takes a station id, a number of tracks and a UTC offset. The other takes a station id, two DateTimeOffset bounds and a UTC offset. I'm renaming the parameters to noOfRecords, startDateTime and endDateTime. The types, order and overload shapes stay the same, so the overloads still resolve as they do now, and positional callers compile unchanged. I'm keeping two overloads rather than merging them into one method with optional arguments, because that would be an API change and not a naming fix.

Other things have to change too. In C#, implementations don't have to match interface parameter names. So I'll probably rename the parameters in the implementing class as well, to keep IntelliSense consistent. Any call site that uses named arguments like count: or dateTimeFrom: will stop compiling and needs updating, so I should search for those. Nothing is behavioural, so a test only needs to confirm that both overloads still return the same results for the same inputs.